The tutorial only sends the "/run" chat command for a step if the player happens to be doing that action at the exact instant the step starts; otherwise it silently moves on after a second. Running, aiming and opening the inventory should each wait until the player actually does them. Finishing with the grenade should work the same way. The server should get "/run" once per completed step, so tutorial progress reflects what the player really did.

Right now TutorialConditoner calls RunCheck, AimCheck and InventoryCheck as plain methods. Each sets startTime, tests its condition once (RunClicked, IsAiming, Inventory.activeInHierarchy), and the coroutine then waits MAX_TIME regardless. If the player wasn't already sprinting on that frame, CheckCompletionTimer never fires and the step is skipped. GrenadeCheck has the same one-shot problem and compares player.GetWeaponData().name to "13", which probably isn't the identifier that equipping via AppearanceUpdate produces; it also would throw on a null weapon. I'll turn each check into an IEnumerator that sets startTime and then yields a WaitUntil requiring both the MAX_TIME delay and the action, and have the conditoner yield StartCoroutine on each, matching how AmmoCheck already works. KillEnemyCheck keeps its pure delay. GrenadeCheck waits on GetWeaponData()?.SOName == "13" with no timer.

The lobby test should drive each step through real input and server messages: moving without sprinting must not send "/run", then sprint, aim after a weapon arrives, toggle inventory, set reserve ammo, and equip weapon 13. It should count "/run" messages after each action, reaching one per step and five by the end.